The local variables that hold persist managers in the virtual data code have numbered names such as persist1, persist2 and persist3. The numbers carry no meaning, and in one method persist2 is the first manager used. In the bulletin lookup, the result of the detected-bulletin query is called deployments, yet it also feeds the detected bulletins. These names make the code harder to read and review. Each variable should instead say which manager or result it holds. Behaviour must not change: same queries, same order, same return values.

Three methods have this problem. The cleanup method first builds a HypervisorPersistManager named persist and calls DeleteHistoricalVirtualDataAsync. It then builds a VirtualOwnershipPersistManager named persist2 and calls DeleteUnreferencedVirtualDataAsync. The hypervisor result lookup opens the connection and builds a HypervisorResultPersistManager named persist1. FindDetectedBulletinsAsync builds a DetectedBundlePersistManager named persist2 and a DetectedBulletinPersistManager named persist3. In that method persist2 is the first manager, so the numbers don't even count within the method. The detected-bulletin query's tuple is named deployments, but its Item1 and Item2 go into DetectedBulletin.Bind and only Item3 goes into BulletinDeployment.Bind. Readers are likely to think the whole tuple is deployment data.

The cause is only naming. The numbers look carried over between methods rather than chosen. I'll name each variable after the manager it holds: ownershipPersist, resultPersist, bundlePersist and bulletinPersist. I'll rename the tuple to detectedBulletinResults, which matches detectedBundleResults just above it. The plain name persist in the cleanup method can stay, because within that method ownershipPersist now sets it apart. I considered restructuring more, for example inlining the managers or unpacking the tuples into named locals. I'm not doing that here. Keeping the same statements keeps the work a rename and makes it easy to check.

Each name is local to its method, so no other method or file needs changing. The renames don't clash with anything nearby: bundlePersist and bulletinPersist are different names, and detectedBulletinResults is not the same as detectedBulletins. Calls, arguments, ConfigureAwait(continueOnCapturedContext: false) and the order of awaits stay the same. The early return of Array.Empty<HypervisorResult>() when resultSet.Item1.Count is 0 stays the same, as does the component-wise summing in cleanup.

The only thing that could go wrong is a reference left on an old name. I need to replace all four uses of deployments in FindDetectedBulletinsAsync. If I miss one, it won't compile, not quietly do the wrong thing. I'll also search each method for leftover persist1, persist2 or persist3.

No new test is needed because behaviour does not change. The existing tests should cover it. One should confirm that FindDetectedBulletinsAsync still binds bulletins from Item1 and Item2 and deployments from Item3 of the same result. Another should confirm that cleanup still returns the summed counts, for example (10,2,5,1) and (3,0,4,0) in the comment. If those tests don't exist, they would be worth adding, but passing the current suite and building cleanly is enough for this change.